The deduction date range is currently taken from the date pickers' display text, so the start and end dates depend on the UI's date format. They should always go out as year-month-day. Also, an error in the affected handler currently gets rethrown instead of being shown as a system error message, and it should be shown.

When the user picks a row and runs the reduction, the handler fills CompanyTaxNumber, dStartTime and dEndTime, stores the selected UC_YKPXXEntity in selEntity, and starts ReduceMoneyWorker. Right now dStartTime and dEndTime come from deStartTime.Text and deEndTime.Text. Those strings follow whatever format the picker displays, which probably changes with culture settings, so the value ReduceMoney sends may not be a clean date. Reading SelectedDate.Value and formatting it as "yyyy-MM-dd" removes that dependency. Value throws if no date is selected. I still need to check whether validation earlier in the method makes sure both pickers have a value. If it doesn't, that throw lands in the catch.

The catch block later in the file does "throw exc". That rethrows and loses the original stack trace, so the error probably reaches the user as an unhandled crash. I'll use Common.ShowSystemErrorMesssgeBoxMibeto(exc) instead, the helper used for system errors. A test should confirm the date strings always come out as "yyyy-MM-dd" whatever the display format, and that an exception raised inside that try block shows the message box and does not escape.